Several mobile pages decide whether to sign the user out by comparing a sync or API status code against the bare number 1001. That value means "unauthenticated," but nothing in the code says so. It should be named in one shared place, so that each check states its intent and cannot drift.

In ResultHome, after a sync finishes, the code sets ShowSyncLoading to false. It then navigates to /account/logout only when the response is not successful and its StatusCode equals 1001. Any other failure leaves the user on the page with no message. The same literal appears in the Profile page and in an account page's sync handling. The comments there are the only place that explains what 1001 means. I want a named value, ApiInternalStatusCode.Unauthenticated, in bravivan.mobile.data. Each check will compare against it cast to int, because StatusCode is compared as an integer today.

Behaviour must stay identical, so the enum member has to equal 1001. The failed-but-other-code path should still do nothing here. Each file needs the bravivan.mobile.data using. Other places that compare against 1001 probably exist and need a look. A test should confirm that a failed response with code 1001 still triggers logout, and that other codes or successful responses do not.